The security-area icons are defined twice: once where the security page builds its protection-area rows, and again where the security overview builds its cards. Both lists hold the same seven Segoe Fluent glyphs in the same order as the area names, from 病毒和威胁防护 to 家庭选项. If someone changes an icon in one place and not the other, the two views show different symbols for the same area. There should be a single definition of the per-area glyphs that both views use, so their icons can never drift apart.

Right now the security page method builds `names`, `details`, and a local `glyphs` array. It then loops over `names`, passing `glyphs[i]` to `QualemexLauncherRow` together with sprite index `18+i`. `ShowQualemexSecurityCards` declares its own identical `names` and its own local `glyphs`. Inside its loop it copies `glyphs[i]` into a fresh `glyph` local, because the paint delegate must not capture the shared loop variable. The two glyph arrays are character-for-character the same, and nothing ties them together except that they happen to match.

My fix is to lift the array into a single `private static readonly string[]` on `WindowsTaskWindow`. I'll place it next to the other static tables such as `PrinterPortCaptions`, with a comment naming the first and last areas so the ordering contract is written down. Both call sites then index into it. It has to be static readonly because the values never change. A field on the partial class is visible from both partial files, so no helper method or parameter is needed.

I could also merge `names` and pair each name with its glyph in one structure. That is a larger change, though. The two views also carry different per-area text (`details` in one place, `notes` in the other), and only the glyphs are truly identical today. So I keep the names where they are and share only the glyph table.

The main edge case is ordering. The shared array must stay index-aligned with both `names` arrays, and the row loop also relies on the sprite numbering `18+i` following the same order. In the cards view I keep the `string glyph=SecurityAreaGlyphs[i]` copy before the delegate is created, because the capture comment still applies. Indexing a static array inside the delegate would reintroduce the same out-of-range problem that the comment warns about.

A test should pin down a few things. The shared array should have the same length as each view's `names` array (seven entries). The row view and the card view should get the same glyph for the same area name. The card paint delegate should draw the glyph for its own index rather than one read after the loop has finished.